When row-add validation is turned on, the add button checks the required fields of the search panel. This is wrong whenever the product entry strip lives in a different header group. Those required fields get skipped, or unrelated fields block the add. The check should cover the required fields of the group that actually holds the product, wherever that group is placed.

Today, when `configData.ValidateRowAddPanel` is set, `AddButtonClickProcess` gathers the columns to validate by filtering `HeaderColsList` on an `Address` equal to `FTabs.TransSearchList`. That ties the check to a fixed panel. The product strip can probably be configured into another header group. In that case the required fields sitting next to the product are never checked, and fields in the search list are checked even though they have nothing to do with adding a row. I plan to look up the column whose `ColumnName` is `FCols.Product` and use its `Address` as the group to validate. Everything in `HeaderColsList` with that same address becomes the set to check. I prefer this over adding another configurable address, because the product's own position already defines the strip. The existing loop that checks only required fields, in screen order, stays as it is.

There is one edge case. If no product column exists in `HeaderColsList`, the address is null. `x.Address.Equals(null)` then matches nothing, so the list is empty and validation is skipped rather than throwing. That relies on no column having a null `Address`, which I should confirm. The doc comment needs updating to match. A test should put the product in a non-search group with a required empty field and expect false. It should also show that required fields in other groups no longer block the add.